When another player appears in the server's position list (-59), the client has to learn who that player is before it can draw the player by name. The player should be asked for once, right when listed, and drawn under the name the actor info gives. Once the player is known, the repeated request should stop. I want a test that pins this down, so the lookup does not spam the server and the player does not stay nameless.

I'm adding only a test here. It connects a peer and clears the actor list. It marks the map as loaded and turns auto mode on, starts idle, then puts our player at 300,300. The peer then sends a -59 position entry for player 40, kind 0, at 330,300. The peer is set to answer the client's -5 id request with a 35 actor info whose name is Wren. The client should ask with -5 when the unknown actor is listed, and once the info arrives, "Wren" should be on screen.

The subtle part is the retry. The comment suggests the ask repeats 11 seconds on while the actor is unknown. So I push Actor3.Find(40, 0).LastUpdateTime back 11000 ms and run 40 frames. Then I check that exactly one -5 was ever sent, that it carried 40, and that the name still shows. That pins down two things. The first request is sent immediately and not after a delay. The time-based retry is also suppressed once the info is known, rather than firing on age alone. I reset TileMap.IsLoaded afterwards so the other tests see a clean map state. If the current code fails this, the fix belongs in the position-list handling or the retry logic, which still need a look.